The kinetic curve item code still targets the old Solrato math library: it imports the old namespace, calls the old curve-math helper, and checks math exceptions through the old property and enum names. The rest of the evaluation code is moving to the reorganised Solrato.Math library, and this file must compile and behave against it. The behaviour must not change. That covers baseline averaging, curve arithmetic, X-range zapping (an empty curve is still cleared, not thrown), chart curve creation with a solid line, characteristic-value calculation, and binary saving of arrays.

Today this class imports Solrato.SolratoMath and relies on its API in several places. The baseline calculation calls curve.GetPointFromX with only a value and an index. It reads points with curve.GetPoint, leaving the X argument empty. Characteristic values go through CurveMath.CurveCalcChar. Curve arithmetic goes through CurveMath.CurveCalcMath, and range cutting through CurveMath.ZapXRange. When ZapXRange removes every point, the caller recognises this by comparing bme.ExceptionType to SolratoMathExceptionType.AllPointsRemoved and clears _bDataCurve instead of rethrowing. Chart curves come from CreateLinkedBChartCurve with six arguments.

The new library renames these things. The helper class is CurveMathUtil, and the arithmetic entry point there is CurveMath, not CurveCalcMath. The exception exposes Type rather than ExceptionType, and the "everything cut away" code is NoPointsLeftInCurve. In the other files I'm moving at the same time, the same renames appear (ex.Type, CurveMathUtil.CurveCalcChar, CurveCalculateExpression, CurveCalculateRIODE). So this file simply has to follow the same mapping. Renaming calls one-to-one is better than wrapping the new API in a local shim that keeps the old names, because a shim would hide the migration and keep two vocabularies alive.

A few call sites need more than a rename. The new GetPointFromX and GetPoint overloads probably no longer let me omit trailing or middle arguments. I'll pass Nothing explicitly for the outputs I don't use, keeping ind1, ind2 and yTerm in the same positions so the inclusive For loop from ind1 To ind2 still averages the same points. CreateLinkedBChartCurve now takes a pen-style argument. I'll pass PS_SOLID, which I expect matches the solid line the chart drew before, though the previous default is worth confirming. I'm also qualifying writer.Seek with System.IO.SeekOrigin instead of IO.SeekOrigin. Once Solrato.Math is imported, a bare "IO" may resolve against a different namespace. Fully qualifying it removes the doubt and doesn't change where the stream position ends up.

The exception handling is the main edge case. In ZapXRange, only the no-points-left code may turn into _bDataCurve.Clear(). Every other SolratoMathException must still be rethrown, so I keep the Else Throw branch unchanged. I should check that NoPointsLeftInCurve really means what AllPointsRemoved meant, and that the new ZapXRange still throws in that case rather than returning empty arrays. The other files collapse several old codes onto FloatingPointException, so the mapping isn't always one-to-one. I want to be sure this one is a true equivalent.

Elsewhere in the project, anything that still imports Solrato.SolratoMath or uses ExceptionType needs the same treatment. Any bare use of Math.* in files that now import Solrato.Math probably needs a look for name clashes with System.Math. The parameter formatting in the model classes also changes, from Format to FormattedValue, and the project references have to point at the new assembly.

Tests should pin down the baseline mean over the window between the points nearest to 15 s and 5 s before the first start. They should check that curve arithmetic with each operator gives the same Y arrays as before, and that CurveCalcChar returns the same value for a known expression. ZapXRange needs two checks: keeping a partial range trims correctly, and removing every point leaves an empty curve without throwing. A further test should confirm that a non-empty-range math error still propagates. Saving arrays should record the same position and length attributes when the writer seeks to the end.